The mail inbox pages by the raw count of all messages in the user's bag, including ones the current filter hides. When every message is filtered out, for example messages the user sent, the list shows "No Messages" yet still offers a Next page. Paging should reflect only the messages the filter actually shows.

Today the mail listing computes maxPages from messagesRaw.Count before the loop that builds the table. That loop skips messages the filter excludes, so a user whose bag holds only messages they sent themselves gets an empty table. Even so, maxPages comes out above zero, pagenum is not clamped to the real page count, and the navigation still offers "[N] Next". I would move the maxPages and pagenum clamp to after the loop. The count would then come from the messages table, minus its header row, as (messages.Count - 2) / 10 floored at 0. This is better than re-filtering messagesRaw a second time, because the table is already the source of truth for what is displayed.

With zero visible rows this gives 0, the same as a single visible message. The test seeds eleven messages from the player to Sean. It opens mail and expects "No Messages" and "Select Message", and asserts "[N] Next" is absent. Eleven messages is enough to have produced a second page under the old count.